Running the selector check on a project whose systems are all valid still opens the error dialog. Every call reports a bogus "测试...." entry. The check should show the dialog only when real errors exist, so users aren't interrupted by a false alarm.

In BurthenCalc.SelectorCalc, right after SysCheck(project), the code unconditionally adds a leftover test string, "测试....", to AllSelectorError. The comment and the following check say that any entry in that list opens the error dialog, so the dialog always appears, even when SysCheck finds nothing wrong. The fix is to drop that line and leave the Count > 0 check as it is. I don't want to filter the placeholder out later or change the dialog condition, because the list should hold only real findings. Whatever else reads AllSelectorError probably counts on that too.

The test loads the known-good "VM-120WM/B" system through the existing CheckableSystem helper, inside the KeptUnits and OpenMainWindow helpers. It arms a timer that closes any FrmError and records that it appeared, then calls SelectorCalc. It asserts that AllSelectorError is empty and that no FrmError was shown. Because the timer closes a stray dialog, a regression fails the assertion instead of hanging the test run.